The mouse and focus handling in the list bar control keeps casting its tracked items to `IListBarViewItemMouse` or `IListBarViewItemFocus` before touching `MouseOver`, `MouseDown`, `Focused`, `Clickable` or `HitTest`. The items are already held as `IListBar`, so the casts add noise and make the handlers harder to read and maintain. I'd like these handlers to use the tracked items directly, without the cast wrappers. Hover, press, release, focus and bar toggling must behave exactly as they do now.

The control tracks three items: `mouseOverItem`, `mouseDownItem` and `focusItem`. They are set from the `IListBar item` parameters in `InternalOnItemMouseOver`, `InternalOnItemMouseDown` and `InternalOnItemFocus`, so they are most likely declared as `IListBar`. Wherever the control clears or sets state on these items, it casts them first. That happens when the mouse leaves or moves, when a press ends in the mouse-up path, in `ActionFocusItem`, and when one item replaces another. The mouse members go through `IListBarViewItemMouse` and `Focused` goes through `IListBarViewItemFocus`. `IListBar` probably already derives from both of those interfaces, which would make every one of these casts redundant. They can never fail; they only clutter the code.

The fix is to call the members straight on the `IListBar`-typed fields and leave everything around them alone. I could instead change the field types to the narrower interfaces. But the same fields are also compared against the incoming `IListBar` arguments, tested with `typeof(ListBar).IsAssignableFrom(...)`, and cast to `ListBar`. Keeping them as `IListBar` fits all of those uses. The `(ListBar)focusItem` cast before `InternalChangeBarState` stays, because it narrows to a concrete class and is not one of the redundant ones.

The one thing I need to confirm is that `IListBar` really does inherit `IListBarViewItemMouse` and `IListBarViewItemFocus`. If it doesn't, the build will fail at once, and I'd have to look at the interface definitions. It also matters that the implementing classes may implement these members explicitly. An explicit implementation of an inherited interface member can still be reached through the derived interface, so calls through `IListBar` still resolve to the same implementations. Null checks stay exactly where they are, so there's no new chance of a null dereference. `ActionFocusItem` checks `Clickable` twice, both before and inside the `ListBar` branch. I'll keep both checks as they are so that the behaviour stays the same.

No other file should need to change. For tests, the goal is to show that behaviour is identical. Hovering one item and then another should clear `MouseOver` on the first. Pressing and releasing over an item should set `Focused`, run the focus action and clear `MouseDown`. Releasing outside the pressed item should still clear `MouseDown` without focusing it. Left-clicking a clickable `ListBar` should still toggle its state. Moving focus should clear `Focused` on the old item and update `selectedItem` when the new item is a `ListBarItem`.